The print and preview buttons for a project's revenues and expenses do nothing. The routine behind them exists but is empty, so users cannot get a report of what a project has brought in and spent. They need the selected project's report: the usual project header, the project's expenses with their subtotals, and its revenues listed one per line, each with its date, followed by their total. Labour, parts, the selection criteria and the time and profitability summary have no place in this report. Previewing should show the same content as printing.

Today `LanceImpressionRevenus(bShowOnly)` has an empty body. Both the print path and the preview path for revenues and expenses end there, probably through `btnPrintRevDep` and `btnShowRevDep`, so nothing comes out. The report layout already exists: `XR_CompilTempsProjets` has a header, a detailed expenses section (`DetailReport_DEP`), an expenses section without detail (`DetailReport_DEPSansDetail`), labour and parts sections, criteria labels and a footer band. `LanceImpression` already fills that header from `ReglesCompil` and from the form's `Lbl_Feuille*` labels.

I want to reuse that report instead of designing a new one. The header, client block and expense columns are exactly what this report needs. I fill the header the way `LanceImpression` does. The project-number label is `Lbl_Feuille20` when `rcTypeNoProjet` is "2" and `Lbl_Feuille18` otherwise, and `rcCIEName` goes into both `lblHeader` and `lblFooter`. The description, creation date and client name, address, city, contact and phone come from their matching labels. The title is the revenues group box caption joined with the expense title. Everything that doesn't belong gets hidden: the four criteria labels, the labour and parts sections with and without detail, and `ReportFooterBand1`, which holds the time and profitability figures.

The expenses come from `V_Depenses`, filtered on `PJNOSEQ = NoSeqEnCours` and ordered by date. They feed `DetailReport_DEP`. I want them in one group, so I hide `lblGroupementDEP` and `lblAffFactureDEP`, and the section's own sums give the subtotal.

The revenues have no section of their own. The without-detail expense section is the closest fit, because it prints a label and an amount per row. I query `Revenus` for the project and alias the amount as `MontantFacture`, so the section's existing bindings pick it up. `AffFacture` is built from description and reference, and I then prefix each row with its date formatted "d", so a revenue reads "date  description  reference". The section has no total of its own that fits, so I append one last row. Its text is `Lbl_AffTotalREV.Text` and its amount is the sum of `MontantFacture`. I relabel the section with the group box caption, blank its group label, title the amount column with `ml_string(868, "Montant")`, and hide the cost and billable columns and their captions.

There is one edge case. When a project has no revenues, `Compute("SUM(...)")` on an empty table returns DBNull, so I use 0 in that case and the total row still prints. The appended total row has a null `revDate`, which is fine because the date prefixing runs before the row is added. The reader on `ReglesCompil` assumes a row exists, just as the existing header code probably does. At the end, `bShowOnly` picks `ShowPreview` over `PrintDialog`.

A test should build a project with expenses and two revenues, print it, and check that the text contains the following. There is an expense subtotal line. Each revenue line is prefixed with today's date in the "d" format and carries its amount. There is a total line with `Lbl_AffTotalREV.Text` and the sum, here 750.5. "Main-d'oeuvre" does not appear anywhere. It should then open the preview and confirm the same total line there.